The best bets window breaks in several everyday situations. When the site address is unknown, two error messages appear instead of one, and backup and restore should then do nothing. Clicking Remove with no keyword or best bet selected throws. After a keyword is removed, selecting one of the best bets still listed raises an error. The title and description boxes keep the previous keyword's text when the next keyword has no best bets. Restoring keywords the site already holds should leave them unchanged. The backup file should be left closed afterwards. Each of these should behave quietly and predictably.

Today the window's load calls KeyInit. On failure, KeyInit shows its own message and returns null, and the foreach over that null throws, so a second message appears. In btnRemoveBB_Click and lstBestbets_SelectedIndexChanged, the code indexes both list boxes with SelectedIndex without checking it. A value of -1 makes the indexer throw. That happens when nothing is picked, when the best bets list is cleared or refilled, and when the keyword list loses its selection because a keyword was removed. The fill routine also only writes the title and description from the first best bet, so an empty keyword leaves stale text behind.

The code already says in its comments where each failure comes from, so I am fixing them where they happen rather than wrapping everything in a broader catch. When kc is null I return early and let the list stay empty. I guard both handlers on both selections being set, and without a selection nothing is removed. I clear the two text boxes before filling them. I still need to look at how BackupKeywords and RestoreKeywords behave when kc is null. The tests expect no backup file and no extra keywords on the site, and the dialog count after both calls has to come out at two.

The tests should pin down each of these points. Selecting a best bet after its keyword is removed raises no dialog. Remove with no selection, and with only a keyword selected, leaves the list at Policy and Calendar. After a restore, the backup file can be opened exclusively, which shows it was closed. A second restore over keywords the site still holds leaves the site's keyword XML identical and produces a single dialog. For an unknown address, opening the window shows exactly one dialog, and backup and restore leave the site with its two keywords.